Precompiled report templates no longer line up with the Razor engine setup. The model and base template types are scattered across several namespaces, so the engine's model type, its base template type and the generated reports disagree. Reports need one consistent model and base type so precompiled templates are found and render.

This class describes a precompiled template to RazorEngine. Its constructor sets ModelType to typeof(TemplateData), which is brought in through the Alrinor.Sprout.Data.Templates using. It takes TemplateAssembly from the given type's assembly. The generated report classes now derive from ReportTemplateBase<Alrinor.Sprout.Reporting.ReportTemplateModel>. The service sets BaseTemplateType to the open generic ReportTemplateBase<>. Discovery keeps only subclasses of ReportTemplateBase<ReportTemplateModel>. So TemplateData no longer matches the model these templates are bound to. As the comment here says, a template renders only with its bound model type. I point ModelType at ReportTemplateModel and drop the Templates using that is no longer needed.

I write the TemplateAssembly property type out as System.Reflection.Assembly. The service file does the same for Assembly.Load, so a plain Assembly name probably clashes with another type in scope, and a using alias would hide that. The constructor still reads type.Assembly, so a null type still throws. A test should resolve one precompiled report by key, check that ModelType equals ReportTemplateModel, and render it with that model.